The SolidWorks host API has misspelled member names ("Activite", "WirtePropertiesToActiveDoc") and a model flag called AllowDelete that is true when Keep is "是", which reads backwards. Callers and readers stumble over these. Give them correct, honest names without changing behaviour.

The host interface in GalroLio.Controls declares Activite and WirtePropertiesToActiveDoc. The SolidWorks host implements them, and the static utility in GalroLio.Sw.Utils has its own Activite. In this file, the flat-pattern path opens the document if needed and then calls Activite. The view model calls WirtePropertiesToActiveDoc after opening a downloaded template. I'll rename these to Activate and WritePropertiesToActiveDoc everywhere in one go, since the interface and its implementations must stay in sync or nothing compiles. While I'm in the interface, DropFileTo's parameter "v" becomes fileName. The bodies stay the same: ActivateDoc2 calls and property writes are untouched.

AllowDelete returns true when Keep trims to "是". That means the parameter should be kept, so I'm renaming it to Undeletable with the same expression. The ClearModel call keeps the same filter under the new name, so behaviour doesn't move. Whether ClearModel really treats that group as things to keep still needs a look. The existing model test should keep pinning 柜宽 as true and 颜色 as false under Undeletable.